Every listener proxy for delete-file progress registers with native code as if it overrides the progress callback, even when it does not. So native code always calls back into managed code, including for the base class and for listeners that never handle progress. Also, if a listener has already been garbage-collected when a progress update arrives, the callback path crashes with a null reference. Only listeners that really override the progress method should receive callbacks, and updates for collected listeners should be ignored quietly.

Right now SwigDirectorConnect asks SwigDerivedClassHasMethod whether onDeleteProgressUpdate is overridden. It uses the answer only to decide whether to add the instance to directorMap0. It then always passes swigDelegate0 to IDeleteFilesProgressListenerProxy_director_connect. The override check itself is also too loose. It accepts any declaring type that typeof(IDeleteFilesProgressListenerProxy).IsAssignableFrom, and that includes the proxy class itself. So a plain instance of the base proxy looks "derived" and gets put in the map and wired up. On top of that, when native code calls an instance that was not put in the map, the dictionary lookup in SwigDirectoronDeleteProgressUpdate has nothing to find.

I'll keep the check's result in a local and use it for both things: the map registration and which delegate goes to native code. If there is no override, I pass null, so the native side has no managed callback to call. This probably depends on the native director treating a null callback as "use the default behaviour", and I still need to check that. Switching the check to DeclaringType.IsSubclassOf makes the base class itself fail, while real subclasses still pass.

The map holds weak GCHandle targets. If the managed listener has been collected, Target can be null even though the key is still in the map. Today that cast gives a null obj, and calling onDeleteProgressUpdate on it throws. An early return covers that case. A test should check three things. A bare proxy connects with a null delegate and does not appear in directorMap0. A subclass that overrides the method does receive updates. A callback for a collected listener returns without throwing.